Some projects keep their data in their own partition database, which is recorded on the main database against the project's short name. Today a program has one connection string for every request, so work that belongs to such a project, such as DingTalk callbacks, reads and writes the wrong database. I want code running for one project to reach that project's database only while it works on that project, without affecting other requests running at the same time. It should then go back to the program's own database, and a project with no database of its own should be reported.

Right now SysConfig.ConnectionString is a plain static auto-property, so whatever sets it applies to the whole process. DBAccessPageUrl can already return the stored, encrypted connection string of a partition database by DBID. Nothing goes from a project's short name to that database, though, and nothing makes the data code use it for a single piece of work. If I simply assigned the project's string to SysConfig.ConnectionString, every concurrent request would be switched along with it, and the program's own string would be gone.

So I keep the program's string as a separate MainConnectionString, and the existing setter writes to it. The ConnectionString getter returns a per-thread routed value when one is set and otherwise falls back to the main string. Existing callers keep working unchanged. The route lives in a [ThreadStatic] field inside a small nested ConnRoute class, exposed as DBAccessPageUrl.CONN_ROUTE. SetPrecinctConnString looks up Wygl_System_SubPrecinctConfig joined to Wygl_System_SubConnConfig by PrecinctShortName, and the query must go explicitly against MainConnectionString. Otherwise a second lookup made while a route is active would query the partition database. The method decrypts ConnString with PublicFuction.Decrypt and returns true. It clears the route first, so a failed lookup returns false and does not leave an earlier project's database in place. This covers both no matching row and an empty ConnString.

Because pooled threads are reused, callers have to call Clear when their work ends, probably in a finally block. The callback code that uses this still needs that look. Tests should check several things. An unknown project returns false, and ConnectionString stays on the main database. A known project yields the decrypted string. Clear restores the main string. A route set on one thread is not visible on another. Assigning ConnectionString while routed changes only the main string, and the getter keeps returning the route.